While a hotspot is running, refreshing the settings panel with the service's current settings and adapter list can drop the saved access-point adapter, even though it is still present and already shown as selected. The panel should keep the saved adapter selected across such refreshes, and the service should continue using it without interrupting the running hotspot.

In HotspotSettingsPanel, the loop over accessPointComboBox items compares each item's InterfaceData.Guid against hotspotSettings.currentAPGuid. On a match it checks whether SelectedIndex already equals the index and, if so, breaks out immediately. The selected flag is only set after assigning SelectedIndex, so when the combo already points at the right adapter, which is the usual case on a refresh, the loop exits with selected still false. Code after the loop probably reads that flag as "no saved adapter found" and falls back to another choice, most likely the first adapter. It may then push that adapter to the service as a settings change.

The fix is to set selected = true as soon as the GUID matches, before the early break. I keep the early break so an unchanged selection does not reassign SelectedIndex and fire change handlers for no reason. The test needs two Wi-Fi adapters with the saved one second, ap1, so any fallback to index 0 would show. It starts the hotspot with the no-sharing warning turned off for the click, then restored. It feeds LastStatus back through SetHotspotSettings and SetInterfaces and pumps for a while. It then asserts that SelectedIndex is still 1, that the service's currentAPGuid is still "ap1", and that the state is still Started.